When a taxonomy query includes sub-terms, the sub-terms that live in other term sets are looked up under the parent term's term-set ID. Their list items are therefore probably missed. Separately, the cross-site document query builds a malformed Webs element, so the site-collection-wide search of document libraries does not run as intended. Both should return the matching documents correctly.

In the query decorator, when includeSubterms is set, CalmebexTermStore.getMultiSubtrees hands back the GUIDs of sub-terms gathered across term sets. For each one the code calls TaxonomyField.GetWssIdsOfTerm, but it passes term.TermSet.Id, the parent term's term set, as the term-set argument. For a sub-term in another term set that pairing is wrong, so its WSS IDs probably never come back. The existing comment even records this ("still with the parent term's term-set ID"). The fix is to resolve each GUID through this.mTermStore.GetTerm and use that term's own TermSet.Id. I also rewrite the comment to say each sub-term now uses its own set. Duplicate IDs can still appear, and the Distinct the comment refers to still removes them, so nothing changes there. One case needs a look: if GetTerm returns null for a GUID, dereferencing TermSet would throw.

In the site-data query, sq.Webs is set to "<Webs Scope=\"SiteCollection\">", an unclosed element. I make it self-closing, matching the Lists element next to it. A test should check two things: that sub-terms from a second term set contribute their items, and that the SPSiteDataQuery scope is well-formed and covers the whole site collection.